Checks on whether a skin or reward is still locked compare its stored state against a bare `0`. The rate-popup gating in `UIController` does this, as do several other places, and one of them even indexes skins by raw numbers like 172. The intent is unclear, and the checks could drift if the state values change. The comparisons should read as "is this locked" everywhere, with unchanged behaviour.

In `UIController` there are two queued lambdas that decide whether to show the `RatePopup`. Each checks that a day has passed since `lastRateShowed`, that `dontShowAgainRate` is not set, and that `newCatsAndSkins` is at least 5. Each then checks that `idSkins[(int)Ids.RATE].state.content == 0`. The `0` is meant as the locked state, but nothing at the comparison says so. `OptionsBoard` has to carry a `// Locked` comment to explain it. The same condition is copied in the gacha code, which uses a raw index of 172 where `UIController` uses `(int)Ids.RATE`.

I'll compare against `Content.Locked` in both `UIController` branches instead of adding comments. A named constant documents itself, and the other sites, which still compare against a bare `0`, should use the same form. For the behaviour to stay identical, `Content.Locked` has to equal the old `0`, and the type of `state.content` has to compare cleanly against it. I still need to check that definition. The same replacement belongs in `OptionsBoard`, `CatPopup`, `SeasonPopup` and `GCenter`, and the gacha check should switch to `Ids.RATE`. A test should pin down that the rate popup is still queued when the rate skin is locked and the other conditions hold, and that it is skipped once the skin is unlocked.